Some names in the FloatingNote code are misleading. In `createNote` the new `Note` is held in a variable called `newDialogue`, and the copyright label's click handler is called `label2_Click`. Rename both so they describe what they are, keeping behaviour exactly as it is.

`createNote` builds a `Note` with the given width and height. It sets `TopMost` from `config.alwaysOnTop`, applies `config.currentOpacity`, and returns the note. The local holding it is named `newDialogue`, which is probably left over from earlier naming and reads as if a dialog were being made. I rename it to `newNote` everywhere in the method. The branches on `alwaysOnTop` and the opacity assignment stay as they are. I leave the if/else structure alone, even though it could collapse into a single assignment, because this work is a rename only.

In the about form, `labelCopyright.Click` is wired to an empty handler named `label2_Click`. I rename the handler to `labelCopyright_Click` and update the designer subscription at the same time, or the form will not compile. Any other references to the old names still need a search. Nothing changes at runtime, so the only thing worth checking is that the build succeeds and notes still pick up the top-most and opacity settings from the config.